Raw point data queued by the Modbus RTU-over-TCP server transceiver can change after it has been queued. Each cached RawPointData entry, including its hex string and LastBytes, holds the same byte array the poll loop reads into. The next poll overwrites it, so entries already in the queue show bytes from a later response instead of the one they were captured with. Each queued entry needs to keep a stable snapshot of exactly the bytes received for that poll, so consumers reading the cache later see consistent, per-poll data.

In both polling paths of ModbusRtuTcpServerTransceiver, once a result passes the cancellation and length checks, the code builds a RawPointData from `bytes`. It then pins `bytes` with a fixed pointer to walk the data, derives HexString from `bytes`, sets LastBytes to `bytes`, and enqueues the entry into `rawCaching[commId]`. `bytes` is probably a buffer allocated once per connection or loop and reused on every poll, since the check compares against `bytes.Length`. That would mean every queued entry aliases one array. A consumer draining the queue after later polls would read mutated data. The constructor argument, the pointer-derived fields and LastBytes could also disagree with HexString if a write lands in between.

The fix is to take a private copy at the point of capture. I clone `bytes` into a local `buffer` right before constructing RawPointData, and then use `buffer` everywhere downstream: the constructor, the fixed pointer, the hex string and LastBytes. That keeps all fields of one entry derived from the same immutable snapshot. Allocating a fresh receive buffer per poll would also work, but that means touching the receive logic I'd rather not change. Cloning only on success also avoids allocating on failed or cancelled polls. Copying only the slice the result actually covers could shrink memory, but it would change the length semantics consumers may rely on. A full clone preserves the array length exactly.

The same pattern appears twice, so both blocks need the identical change. Otherwise one path keeps the aliasing bug. Nothing outside these blocks needs to change, because RawPointData still receives a byte array of the same length. Whether RawPointData's constructor copies internally still needs a look. If it did, this would be a redundant but harmless copy.

A test should poll twice with different response payloads into the same commId and then dequeue both entries. It should assert that each entry's LastBytes and HexString match its own response, and that the first entry's array is not the same reference as the second's.